The resources class in XbimXplorer.Properties keeps a `resourceCulture` field that nothing ever assigns. Every bitmap getter still passes it to the resource lookup. It is dead state that makes readers think culture-specific lookups exist. Lookups should read plainly, with results the same as today.

Three properties, `Expand_all`, `Default_all` and `Default_Grey_all`, call `ResourceManager.GetObject(name, resourceCulture)`. Nothing in this class ever sets `resourceCulture`, and there is no setter property for it, so it is always null. With a null culture, `GetObject` falls back to the current UI culture, which is the same as the single-argument overload. I can drop the field and call `GetObject(name)` with no change in behaviour. I prefer that to adding a `Culture` property the way generated resource classes do, because nothing here needs to override the culture and it would only bring back the same unused state. This goes with the clean-up in `IfcInspectorGroupModel`, whose never-read `_ifcModel` and always-empty `_currentDataSet` fields are also going.

I still need to search for anything that reads `resourceCulture` or expects a `Culture` property, though it is private, so outside callers are unlikely. A test should load each of the three bitmaps and check that they come back non-null, and the same as before.